CameraSession sends its control commands with bare numbers: 80 for reboot (both on its own and after a Wi-Fi join), 3 to close the live stream, and 4, 6, 7 and 8 for resolution, brightness, contrast and flip/mirror. Nothing tells a reader what each number means. Nothing ties them to the rest of the wire protocol, and the reboot code is written twice, so the two copies could drift apart. The same cleanup is under way in other parts of the project, such as the search port and the audio rate. The wanted outcome is that every command code has a single named definition alongside the protocol code. Device behaviour stays exactly the same.

Right now CameraSession passes integer literals straight into ZgpWire.ControlCmd and SendControlAsync. RebootAsync sends 80 three times. The Wi-Fi join path waits 300 ms after a successful join and then sends 80 four times. The live-stream teardown sends a stop packet and a close made with code 3, each twice, since UDP gives no delivery guarantee. The setters use 4 for resolution, with width shifted into the high 16 bits and height masked to the low 16. They use 6 for brightness and 7 for contrast, both clamped to 0–100, and 8 for flip/mirror, with flip in bit 0 and mirror in bit 1. The values are correct, but they cannot be read, and the reboot code sits in two places.

I want the names to live on ZgpWire, next to ControlCmd and the other packet builders, and not inside CameraSession. The protocol knowledge then stays in one place. The other cleanups follow the same pattern: discovery now uses ZgpWire.SearchPort and the hub uses ZgpWire.AudioRate. So I'll add CmdReboot, CmdClose, CmdResolution, CmdBrightness, CmdContrast and CmdFlipMirror as int constants with the current values. I won't wrap them in an enum. ControlCmd and SendControlAsync take plain ints, and an enum would force casts at every call site for no gain.

The rest of each call stays as it is: the payload packing, the clamping, the retry counts (3 and 4 for reboot, 5 for the Wi-Fi join) and the `_controlSession ?? 1` fallback in the close path. The constants must be `const` so they stay compile-time values with exactly the same numbers. ZgpWire needs the new declarations. I should also check whether other code outside this file, such as the factory-reset path or the hub, uses the same literals and ought to switch over.

A test should check that ControlCmd with each named constant gives the same bytes as with the old literal. It should also pin the values themselves: reboot 80, close 3, resolution 4, brightness 6, contrast 7, flip/mirror 8. That way a later edit to the constants can't change the wire format without being noticed.